Looking up a localization key that does not exist makes the provider's Get crash with a null reference. This happens both with the current language and with an explicit one. A missing key should instead return the standard "no translation" value, so one bad key no longer breaks the calling UI.

Right now GetKey looks the key up in _data. When the key is missing it logs an error with Debug.LogErrorFormat and returns null. Both Get overloads then call .Get on that result straight away, so a missing key becomes a NullReferenceException, and the existing test even asserts that. The logging is useful, but the null escapes. My fix is to keep GetKey's contract as it is, logging and returning null, and have each Get overload check for null and return LocalizationManager.NO_TRANSLATE. I'm choosing this over making GetKey throw or return a dummy Key because it keeps the change small and reuses the existing fallback constant, probably the same value other lookups already use.

The comment in GetKey needs updating so it says the caller now maps null to NO_TRANSLATE. The test should assert that Get("missing") equals NO_TRANSLATE instead of expecting a throw. It should also check that a TextLocalization component receives the English text when the language switches, and stops hearing updates once it is destroyed.